In this game screen, a few things go wrong. Repeating the previous bet does not count toward the doubled-bet total. The balance shown is not refreshed from the server's reply. When a delete or cancel is refused because the draw is over, the ticket's PDF is still handled as if it were deleted. And a failed cancel can leave the screen waiting.

In the previous-bet routine, each row's previousMoney comes off kickStart.mainMoney and is added to betMoneyTarget. It is not added to betDouble, so any later doubling or total that reads betDouble leaves out the repeated stake. I add it to betDouble alongside betMoneyTarget, as I do in the sibling game screen. In the result handler, resultinfoobj.Balance is only logged. I assign it to kickStart.mainMoney and write it into mainMoneyText so the local balance matches the server.

In the cancel handler, any non-success reply falls into the plain else branch, which works on the PDF under Print.path. A reply whose Message contains "over" means the draw closed and the ticket still stands, so that case should skip the file work. Also, taskdone is probably set only on some paths. I set it once at the end so every outcome releases the wait. Tests should check three things: the bet total after previous-then-add, the shown balance after saving, and that an "over" delete keeps the ticket saved with no deleted PDF.